The static factory `GetVirtualCalculator` on `HeaderLineCalculator` stores the new calculator in a temporary variable and then immediately returns it. The extra step adds nothing. I want the method reduced to a single direct return so it reads cleanly, with identical behavior.

Today `GetVirtualCalculator` builds a `HeaderLineCalculator` from the document, the frame and the header stud type, which defaults to `StudType.HeaderStud`. It sets `FamilySymbolAndDimensionProvider` to a fresh `VirtualFamilySymbolAndDimensionProvider` in an object initializer, assigns the result to a local named `result`, and returns that local. The local is never read or changed in between, so it is only noise.

I'll return the constructed object directly and keep the constructor arguments and the initializer exactly as they are. Evaluation order is unchanged: the constructor runs first and the provider is assigned afterward, as before. The signature and default parameter stay the same, so callers need no edits. An expression-bodied member would also work. I keep the block body to stay close to the current style. A test only needs to confirm that the returned calculator's provider is a `VirtualFamilySymbolAndDimensionProvider`. Existing tests of this factory, if there are any, should pass untouched.